Several transfer and sharing paths misbehave, and the tests do not catch them. Resuming a received file past 2 GB breaks. A phone backup whose file has disappeared is still recorded as received. Internet downloads fail when the server sends no content length, and deleting a finished one lowers the running count twice. The pending-transfer count counts the wrong rows. The share page offers previews for files such as .cab. The Common resources list stays empty. The user-version update should go to the user's own path. Each of these should work and be pinned by a test.

Today the resume paths call request.AddRange with the byte offset cast to int. Past 2 GB that cast wraps, so a partial .dm file larger than that resumes from a wrong range or fails outright. AddRange has a long overload, so both the plain-file and directory-file resume calls can pass the offset unchanged. For the test I want a realistic case that does not write gigabytes. A sparse sender file with 100000 random bytes just past 2 GB, and a receiver .dm file holding the first half of that tail, lets me resume at twoGB + 50000. The test then reads back exactly the tail at that offset and checks that nothing follows it.

The finish logic has a related weakness. It decides success only by TransferBytes >= TotalBytes. An empty backup file the phone no longer has meets that test at 0 >= 0 even when the transfer failed. The backup item is then added whenever TransFileType is 1. I'll require the status to still be Running before treating the file as done, and Success before creating the backup item. To exercise this, the receive helper needs an optional backup type. With one, it marks the history as a file backup from an Android phone and points the Backup subfolder under the save folder the way the engine's start does. The case has to end as Failed and stay in the list. The default-folder flag is switched to "Y" during the case and restored afterwards.

Internet downloads assume a known TotalBytes. With chunked responses the length is probably negative, so the size check breaks out of the loop after the first read. When TotalBytes is negative I'll treat the end of the body as the end of the file, set TotalBytes from what arrived, and break out of the loop. The size check in the loop only applies when the length is known. DeleteTask then calls OnRunningTaskCountChanged(-1) for any untagged internet item. Since TaskEnd has already lowered the count on success, that call must be skipped for a finished download. The test serves 300000 bytes chunked from an HttpListener, waits for the negative delta, compares the file, deletes the task, and expects the net count to be zero.

GetNoSuccessTaskCount filters with int_field1=@int_field1, so it counts successes despite its name. It needs the <> comparison. ExecuteScalar currently fills a DataTable instead of returning a scalar, so it should open the connection and call command.ExecuteScalar. The test checks that one new pending record raises GetRunningTaskCount by one. It also runs a count(*) through ExecuteScalar, by reflection because the test project does not reference the SQLite assembly.

Some smaller fixes come with these. The preview check matches ".c" anywhere in the path, so setup.cab gets a preview link. Matching it as a suffix leaves only the text file previewable. The resource filter skips everything when a type's filter is empty, and its substring Contains can produce false matches. An empty filter should mean all files, and a non-empty one should be an exact match on the comma-split extensions. The Common test writes notes.txt under a temporary FileSavePath and restores the old setting. The thumbnail code should use Uri.TryCreate, rewind the memory stream before building the Bitmap, and close each response. The thumbs cache becomes a ConcurrentDictionary.

Two items still need a closer look in their own code. One is UserApi.UpdateUserVersion: the test asserts that the request path is /v3/users/u42 against a local listener set as UserServer. The other is the directory cache file, which should be rebuilt from the folder once deleted, with each entry appearing once. The test compares the recorded count with the rebuilt count.